The options view model no longer builds against the current `DateTimeIntervalType`. The members it uses for minutes, seconds and the unset state now have different names. The refresh settings must keep working as before:
- Minutes and seconds are offered as units.
- An unset unit falls back to minutes.
- Turning auto-refresh on or off resets the unit to minutes.

Right now the constructor builds `RefreshFrequencyUnits` keyed on `DateTimeIntervalType.Minute` and `DateTimeIntervalType.Second`. If `RefreshFrequencyUnit` is `Unknown`, the constructor replaces it with `Minute`. The `AutoRefresh` setter also forces `Minute` when the value changes and sets `AutoRefreshFrequency` to 5, or to -1 when switching off. The enum's member names have changed, so these references break. I'll point each one at the matching renamed member and keep the logic exactly as it is. I won't add a local alias or mapping layer, since that would only hide the mismatch. I still need to check how `RefreshFrequencyUnit` is persisted. If it is stored by name, older saved values may not load and need a look.

The same sweep reaches other view models. Calls written as `this.MessageBox(...)` or `string.MessageBox()` become direct static calls to `FormExtensions.MessageBox`, with the same arguments. That probably means the extension-style call no longer resolves. Tests should pin down three things:
- An unset unit becomes minutes.
- `RefreshFrequencyUnits` has exactly the minutes and seconds entries.
- Toggling `AutoRefresh` sets minutes with a frequency of 5 or -1.